The analytics configurers still refer to the Localytics provider as `seldeto.analytics.profiders.localytics`. That namespace is misspelled and breaks .NET casing conventions. The project now wants `SeldeTo.Analytics.Providers.Localytics` throughout, so the app code should refer to the corrected name and keep building against it.

Right now the attestations-with-period configurer imports `seldeto.analytics.profiders.localytics`. It also spells that namespace out in full in two places: the type of the `_facade` field and the constructor parameter, both `ILocalyticsFacade`. The lowercase form and the "profiders" typo probably come from how the provider library was first named. Since the project is moving to `SeldeTo.Analytics.Providers.Localytics`, every reference to the old name has to follow. C# namespaces are case-sensitive, so it is not enough to fix the typo. The case has to match exactly too.

I could drop the fully qualified names and rely on the `using` directive alone. I'll keep them as they are, only corrected, so this stays a pure rename with no other behaviour change. The same edit is needed in the sibling configurers: Login, Agent, Agencies, Informations, Mail filter, Compensation, Home, and the others. I still need to check any DI registration that names the facade type. A clean build is the real test, along with a search showing that no `seldeto.analytics.profiders` references remain.